When a product with no images is entered after one that has a principal image, the small product picture keeps showing the previous product's image. The picture should always match the current product, and be empty when that product has no principal image.

MostrarProduto loads the product's images and sets ImProdutoMenor.Image to null at the start of every pass of the loop over produto.Imagens. It then draws a thumbnail only for the image flagged FlagPrincipal. When the product has no images at all, the loop never runs, so nothing clears the picture and the last product's thumbnail stays on screen. There is a second effect too. If the principal image is not the last one in the list, a later pass clears it again, so it is shown only when it comes last.

Moving the single null assignment to before the loop fixes both cases. The picture is cleared once, and the principal image, once drawn, is not wiped by later passes. A product without a principal image still ends up blank. The comment needs updating to match. A test should enter an item with a principal image, check that the picture is set, then enter an item with no images and check that the picture is null.